The print page controller no longer matches how the editor host exposes its project, style configuration and item sequence. Other forms already go through the host's accessor methods, but the print path still uses the old property names. It also takes the print job's document name and the printed items from the project object, when the title and the item groups belong to the item sequence. I want printing to use the same accessors as everything else, so the spooler shows the drawing's own title. The three item groups should be drawn from the item sequence. The print view property should be named consistently with the rest of the host API.

Today the constructor builds the 10x10 print ViewportTransform from host.Project, host.Style and host.Items. The Project, Style and Items getters each return null when there is no host and otherwise hand back the matching host property. The print routine sets Document.DocumentName from Project.Title and falls back to the resource string when that title is null or empty. OnPrintPage walks Project.GetPrimaryItems, GetSecondaryItems and GetTertiaryItems with ItemFilter.Visible, skips locked and hidden items, and attaches the rest.

The host side already uses GetProject(), GetStyleConfig() and GetItemSequence(), and other callers rely on them. The source selector reads Title and StyleFilePath from GetItemSequence(), and the font picker enumerates GetItemSequence().GetItems. So the title and the item lists live on the item sequence, not the project. I'll point the constructor and the three getters at the accessor methods. The document name will come from Items.Title, and the first loop will use Items.GetItems, since primary items on the sequence are reached through GetItems. The secondary and tertiary loops will use the sequence's GetSecondaryItems and GetTertiaryItems. I considered keeping Project as the source and adding pass-through members there, but that would duplicate the item sequence's API.

The null-host guards in the getters stay exactly as they are, only the returned expression changes. The draw order stays primary, then secondary, then tertiary, and the locked and hidden checks stay. The empty-title fallback to StringResourceLoader.LookupString(-622457029) is unchanged. It now applies when the item sequence's title is empty, which is probably the common case for an unsaved drawing. I'm also renaming the public PrintView property to Viewport, so every caller of PrintView needs updating. I still need to search the project for those callers.

A test should print a document whose item sequence has a title and check that DocumentName equals it. With an empty title, DocumentName should be the resource string. It should also check that locked or hidden items in each of the three groups are not attached, and that the visible ones are attached in group order.